Several command methods in the filter driver wrapper copy `response.FilterDataFrame` into a local `data` variable that is never read afterwards. In the bio mode method, the special data command's reply is even stored in its own response variable and then copied into `data`, and neither is used. The `SetPumpMode` byte packing also has redundant parentheses. None of this changes behaviour, but it makes the methods look as if they depend on the returned frame, and it produces unused-variable warnings. The code should be tidied so it says only what it does, with identical behaviour.

Each command method builds a `FilterCommandMetadata`, calls `_filterDriver.ExecuteFilterCommand(command, false, 96)`, and assigns `response.FilterDataFrame` to a local `data`. Nothing after that reads `data`. The decisions come from `response.ResponseSuccessful` and the `IsExecutingCommand` flag. In the bio mode method there is a second call for the start time, whose result goes into `specialDataResponse` and then into `data`. The nearby comment already says that reply is read but not checked. So the locals are dead, and they suggest the frame matters when it does not.

I plan to drop every `data` assignment and keep the calls and response variables the rest of the method uses. In the bio mode method, the second call can simply be invoked with its result discarded, because nothing inspects it. An alternative would be to keep `specialDataResponse` and check its `ResponseSuccessful`. That would change what the method returns, though, and the comment says only the mode command decides the result. This is a cleanup, so I keep that behaviour.

One thing to check is whether reading `FilterDataFrame` has side effects. If it is a plain property, removing the reads changes nothing. If the getter does work, such as parsing or lazily logging, the removal would drop that work, so I should look at its definition. In the retry-style method, the `data` declared inside the block is scoped to that block, and the outer `response` is reassigned there. Removing the inner local leaves that reassignment intact.

In `SetPumpMode`, the outer parentheses around the shift and the mask are redundant. The cast binds tighter than both `>>` and `&`, so the result is the same little-endian split: low byte in slot 0, high byte in slot 1. A test can pin this down by passing a pump mode whose value uses both bytes and asserting `cmdData[0]` and `cmdData[1]`, if the driver can be faked. Existing tests on success and failure paths, and on `IsExecutingCommand` being cleared, should pass unchanged.